Players have no real way to reach a level through the interface. Today a level is entered from code that loads the map and charges energy directly. The map should show a level panel with the highest unlocked level's name and energy cost. The in-level HUD should have a button that goes to the map, the panel's play button should start that level for its energy, and a home button should return to the camp. The reward tests should reach their levels the way a player does, including the case where there is too little energy.

Right now EnterLevel in the reward tests sets energy to 50, calls Game.Instance.Request_LoadWorldMap(false), and then calls WorldMapManager.TryEnterLevelAndChargeProperEnergyCost with whatever level ID it is given. That skips the map's level panel entirely. It can also enter a level that isn't unlocked yet, so the tests prove nothing about how a player actually reaches a level. Once the HUD's world map button and the panel's play button exist, I want the tests to press them through the shared helper in the test base. EnterLevel then only asserts that the level it lands in has the expected ID. I don't want to keep the direct call, because it would leave the panel and button wiring untested.

The panel always offers the highest unlocked level, so each test now has to unlock its level first. Level_2 needs one WinNextLevel. The challenge level needs three, probably because Level_2 and Level_3 come before it. I'll keep the energy set to 50 inside EnterLevel so each entry is funded.

The first test should pin down the panel itself. With energy at 4, pressing play must leave the player on the map, and the panel must read "Level_1 5". With energy at 50, entering should leave 45, which confirms the cost shown is the cost charged. Other suites that called TryEnter directly, or that loaded the home camp from code, need the same treatment. Some of them also have to set energy first, since they used to enter without paying.